The map control creates its repositories and reloads data with a bare 0 for the database argument. This happens in the two conversion/restore flows, in the copy-branch-to-new-map helper and in the child-node validation call. Nobody reading it can tell which database is meant without looking up the constructor. The method that hides the "become child" drag tip is also misnamed: it says "Top" where every related name says "Tip". I want these call sites to say plainly that they target the local database, and the hide method to carry a name that matches its purpose. Behaviour should not change.

Today, after the conversion and restore operations, the map control saves changed nodes and the map inside DataInstanceManager.DataTransactionChangeAction. It does this through new NodeRepository(0) and new MapRepository(0), then calls LoadData(MapModel, Skin, 0). The helper that builds a new MapModel from a branch also uses NodeRepository(0), once for CopyNodeModel and once for ValidateChildModel. The 0 is a magic number. Elsewhere the code probably has a DatabaseType enum whose Local member is 0, so spelling it DatabaseType.Local keeps the same value and shows intent. I still need to confirm that Local really maps to 0 and that the repository constructors and LoadData accept the enum, not an int. If any of them takes an int, passing the enum would need a cast, or the signature changing first. A named constant would also remove the magic number, but the enum is what the repositories are meant to be keyed by, so using it directly is cleaner than adding another alias.

The tip method is a plain typo. HideBecomeChildTop pairs with ShowBecomeChildTip and resets _becomeChildTipHasShown and tipShownNode. Renaming it to HideBecomeChildTip means touching every caller. Those are in the mouse handling code: after a left-button release with no node, at the end of a drag, and in the hit-test branch where no drag target is found. Each checks _becomeChildTipHasShown before calling. Since the method is private to the partial class, no outside callers should exist, but I'll search the project for the old name so nothing is missed. The doc comment above it already describes the reset behaviour, so it needs no change.

Nothing here should change runtime behaviour, so a test mainly pins down equivalence. Conversion and restore should still write to, and reload from, the local database, as before. Copying a branch to a new map should give a root whose whole subtree carries the new map identifier. The drag tip should still disappear on mouse-up and when moving off a node. A successful build after the rename is the main check.